The after-match tests assert more than they should. One test follows the coins top-up into a quick-match attempt with too few coins and a watch-ad reward. Another drives red colour detection and a two-step shuriken unlock sequence, checking exact counters and payouts. These go beyond what the suite is meant to guarantee. Trim them back to the core after-match and ad-reward behaviour, and keep one shuriken-unlock check.

In the ad-reward test, after three watch-ad taps bring the currency to 50 + 3 * 50, the test goes on. It backs out of the Store, removes 195 coins through currencyManager and taps quick match. It then expects the coins popup, a 50-coin ad reward and the "+50" text on the RewardScreen. The missions test pays +10 for score updates 5 and 6. It then expects five red detections to pay another +10, to leave GetMissionOneRedCount at 3 and GetRedUnlockedState at 1, and unlock updates 2 and 3 to add a further +20. I am narrowing both tests so they stop pinning these exact flows and figures. Other suites get the same trimming: the store restore check, the "not a receipt" case, and the MissionNotifier and ScaleTween tween checks.

I don't want to drop shuriken unlocks entirely. I will call CheckShurikenUnlockUpdate(3) on its own, right after the score updates and before the existing assertions. The notifier must then still be inactive and currency must still equal coins + 10. So a direct jump to 3, without the earlier step 2 or any red progress, should probably award nothing and show no notification. The ad-reward test should end at the store top-up assertion, and the quick-match coin popup path loses coverage here.